The helper that flies a test flight past the intro and start keys is defined in ReplayTests, but other test classes need it too and reach into ReplayTests or repeat the same intro/start loop by hand. Every test class should be able to share it without that dependency.

Right now ReplayTests holds a Friend Shared FlyUntil. It calls Fly with a callback that presses KeyExitIntro while IntroScreen is true and KeyStart until StartFlying is true. Only after that does it return done(). ScoreTests calls it as ReplayTests.FlyUntil. StartTests copies the same intro/start branching inline. ViewTests and DskyTests each start their own xdotool processes. The helper sits in the wrong place for the way it is used. So I am moving it into the shared TestSetup module, where Fly and Press already live, and making it Public with seconds optional at 60. That lets callers write a bare FlyUntil.

In ReplayTests the shared definition is deleted. Its own calls then resolve to the module version, probably with no other edits needed. ScoreTests drops the ReplayTests qualifier, and StartTests switches to FlyUntil. I also move the xdotool launcher into TestSetup as Xdo for ViewTests and DskyTests. One point needs care: done is only consulted once flight has begun. StartTests's altitude capture still has to hold up under that, and its check that the flight started should stay.